If saving the lots and expire dates fails partway, for instance because the lots were read from a file that has no glutamate section, the lots file ends up empty. Everything stored before is lost, and the next read finds nothing. A failed save should leave the file exactly as it was before the save began.

SetLotsAndExpireDates opens LotsAndExpireDatesIni through new StreamWriter(path), which truncates the file as soon as it opens. Everything after that only builds the IniFile in memory and appends CLIA log lines. Nothing is written until iniFile.Save(sw). So any exception before Save leaves a zero-length file. A missing glutamate lot after reading a file without that section is one such case, probably a null reference when its Lot is formatted. I want to open the file without truncating it, using a FileStream with FileMode.OpenOrCreate wrapped in the StreamWriter. Then I empty it with sw.BaseStream.SetLength(0) just before Save. Writing to a temp file and renaming would also work, but this keeps the single using block and the existing error handling as they are. Because of OpenOrCreate, a missing file is still created.

Log lines appended before the failure are still not rolled back, and the doc comment and the inline comment need to describe the new behaviour. The test writes a file with control samples and reagent kit but no glutamate section. It reads that file, calls SetLotsAndExpireDates("ADMIN"), then reads again and checks that the ReagentKit lot is still "1234".